The RPP update user control is cluttered with casts that no longer do anything. Every hop back to the UI thread wraps its lambda in an explicit Action cast, and the progress handler casts its integer counters to double before assigning them to the progress bar. This noise makes the background-worker code harder to read and review. I want the same cleanup applied across the client: the marshalling calls and progress assignments should read plainly, with no change to what the user sees. The header texts, progress updates, error dialog and final reset must all behave exactly as they do today.

The control runs an RPP update on a BackgroundWorker. In DoWork it reads the agenda code, the activity code and the two checkbox states into fields, each through a control's Dispatcher, though the matrix checkbox is read through chkAktualizovatAgendy's Dispatcher. It then logs the start and, depending on the flags, changes the header of grbProgress between steps. It calls the service to update agendas, permissions and the permission matrix. Any exception goes to msgBoxWithDetails.ShowError on the UI thread. The completion handler re-enables btnOK, hides the progress group, resets its header and logs the finish. NotifyZpracovani shows the group and sets the progress bar's Value and Maximum and the label text. Every one of these UI hops is written as Dispatcher.Invoke((Action)(() => { ... })).

That cast was needed when the only usable overload was Invoke(Delegate, params object[]), because a lambda cannot convert to the abstract Delegate type. The project now targets a framework where Dispatcher has an Invoke(Action) overload, so a statement lambda with no return value binds to it directly. The cast, and the extra parentheses around the lambda, are noise. The same holds for (double)Poradi and (double)Celkem: ProgressBar.Value and Maximum are double, and the int-to-double conversion is implicit and lossless for these counters.

I could leave the calls alone, or move the casts into a small helper that wraps Dispatcher.Invoke. A helper only hides the same noise behind a new name that readers have to look up. Dropping the cast and letting the compiler pick the Action overload is the idiomatic form, so I take that route everywhere, and I apply the same pattern in the other client files that marshal to the UI thread.

The overload switch needs care. Invoke(Action) and the older Delegate-based overload may not queue work at the same default priority, and they may not surface exceptions from the callback in the same way. I still need to check this against the framework documentation. Here every call is synchronous and runs on a thread that is blocked waiting for the result, so ordering relative to other queued UI work should not change anything the user notices. The ShowError call inside the catch block is the spot where an exception thrown by the callback itself would matter. I need to confirm it still behaves sensibly.

Beyond that, nothing about the ordering changes. Value is still assigned before Maximum in NotifyZpracovani, and the comment there about that order stays accurate. The header strings and trace messages stay exactly as they are. I also need to be sure no lambda accidentally becomes a Func<TResult> overload. Each body is a statement block with no return, so each binds to Action.

Testing is mostly behavioural, since there is no new logic. The solution must build cleanly. A full run with both checkboxes ticked should show the agenda header, then the 1/2 and 2/2 headers, with the progress bar and label moving. A run that forces a service error should show the error dialog and still reset btnOK, the progress group and its header afterwards. A check that the progress bar reaches its maximum with integer counters pins down the conversion change.